The cloak code in Ship and the death-sound code use names that mislead readers. In SetCloakColors, the ship's computed alpha is held in a variable named just "vari". The cloaked nametag base opacity is called "myNametag", which sounds like a reference to the nametag object rather than an opacity value. In SpawnDeathSound, a variable called "clipName" actually holds an AudioClip, not a name. Anyone reading or changing this code can misread what these values are. Please rename them to describe what they hold, without changing any behaviour.

Right now SetCloakColors works out a ship alpha from the cloak base opacity. That base is SelfOpacity for the one and only player ship and Opacity for everyone else. The method blends it toward 1 by cloackOpacityPercentage and stores the result in "vari". That one value sets the alpha of every opaque child SpriteRenderer, of myRenderer (copied to ClonedShipInfo.renderer), of the ion trail through SetIonTrailerOpacity, and of OpacityPercent. A second base, "myNametag", goes through the same blend to produce nametagopacity. "vari" says nothing about what it holds, and "myNametag" reads like the nametag GameObject rather than a float. In SpawnDeathSound, "clipName" is assigned straight from SoundsLibrary.Instance[explosionSoundKey] and then used as an AudioClip fallback. Its name suggests a string key, which it isn't.

Nothing is broken. The trouble is readability, and it touches the sprite-alpha check `c.a == 1 || c.a == OpacityPercent`, which depends on knowing that OpacityPercent is the previous ship opacity. I'm renaming "vari" to shipOpacity, "myNametag" to cloakedNametagOpacity, and "clipName" to explosionClip. I'm leaving "myOpacity" as it is. It reads as "this ship's cloak base" well enough, and the goal is the worst offenders, not every local. I also won't touch the misspelled parameter cloackOpacityPercentage. It's a method signature, and renaming it spreads further than I want for a local-only cleanup, though it could be a follow-up.

I considered a bigger restructure, such as pulling the lerp `(1 - base) * pct + base` into a helper since it appears twice. That would change structure in a pass meant to be a rename only, so I'm keeping the arithmetic exactly as written. The new names should sit on the same expressions, so the values that reach renderer colors, the trail, OpacityPercent and NametagOpacity stay identical.

There's one edge to watch. Every use of each old name has to be replaced, including the SetIonTrailerOpacity call and the OpacityPercent assignment near the end of the method, or it won't compile. These are locals, so no other file can reference them. I should still check that the new names don't shadow a field or property on Ship or SpaceObject. A local called shipOpacity or explosionClip hiding a member would be a quiet trap. The nametag section in the middle of the method probably uses nametagopacity, not the renamed base, but I'll confirm that while editing.

No new test is needed for behaviour, since nothing should change. Existing coverage of cloaking, if any, should still pass: a cloaked ship's sprites and nametag get the same alphas as before, and the player's own ship still uses SelfOpacity. For the death sound, a missing explosionSoundKey should still fall back to ShipExplosionSound, and dying inside the red zone should still pick DeathToRedZoneSound.